The round-trip tests for the chat-server message serializer check only one or two enum values, so a regression in how any enum member is written or read would slip through. I want coverage that every value of every protocol enum (connection errors, player roles and statuses, room access, scope and type) keeps its contract wire value, both on its own and inside real messages, and that the hand-written serializer and the contract model still agree. It should also pin down that unnamed enum numbers are rejected while unknown fields survive a read-write round trip.

Today the existing round-trip test builds one message with a couple of hand-picked enum values, writes it with the chat-server serializer, reads it back, and compares field bytes through the Fields helper, with extra checks that OFFLINE and MODERATOR survive. That proves the path works for those members only. Each enum member is its own case in the wire mapping, so a wrong constant on any other member, such as PlayerRole or RoomAccess, would go unnoticed. The contract model built with ProtoBuf.Meta (Contracts) is the reference for what the wire should look like, and the current test does not compare against it for every member.

I plan two layers of checks. First, for each of ConnectionError, PlayerRole, PlayerStatus, RoomAccess, RoomScope and RoomType, I loop over Enum.GetValues. I serialize each bare value through Dispatch.Serializer and assert the bytes equal Fields(value), which is the contract encoding. Then I deserialize those bytes by type and expect the same value back. Second, I embed values in messages, because nested fields like Room inside InitResponse, or Role inside a room's players, take different code paths. I iterate over the PlayerRole members and derive the smaller enums with i % 3 and the error with i % 5. That keeps the casts within what I expect to be named members while still cycling through every value. If any of those enums has fewer members than the modulus, the cast would produce an unnamed number, so I need to check the enum definitions. I cover InitResponse, CreateRoomRequest, NotifyPlayerRole and RequestPlayerRoleChange.

A small helper, AssertSurvives, removes the repetition. It writes the message, reads it back with the type's own ReadFromStream, and compares fields. It also writes again and decodes with Contracts.Deserialize, so the hand-written reader and the contract model have to agree on the same bytes. I considered comparing only with the type's own reader, but then a reader bug that happens to be symmetric with the writer would not show up. Checking in both directions is cheap.

The edge cases matter as much as the happy path. A varint of 30 on field 3 of NotifyPlayerRole names no PlayerRole, so reading it should throw ProtoException. Writing a RequestPlayerRoleChange whose newRole is (PlayerRole)30 should throw as well. I need to confirm the serializer actually throws in both directions. If it passes the number through instead, that is something to fix in the serializer, not to enshrine in the test. Unknown fields go the other way: a JoinRoom holding roomId "r" followed by a field 9 varint should be written back byte for byte after it is read.

The only new dependency is the ProtoBuf namespace, which provides ProtoException. No production code needs to change unless one of these assertions exposes a real mismatch.